Two reader cases need to be pinned down. A file that defines a string with an escaped backslash, "a\\b", should yield a one-backslash string when loaded. « » comments inside a quoted list, including one just before the closing bracket, should leave no trace in the list.

Loading a file probably goes through a different reading path from evaluating typed text, and I suspect it handles string escapes differently. Either it keeps the backslash pair, or it consumes it in a way that differs from direct evaluation. I need to trace how load reads its stream and make it unescape strings the same way the ordinary reader does. I don't want to patch the loaded string afterwards, because then the two paths would keep drifting apart. Comments in « » already work at the top level of a loaded file, and the existing meta-load-comment test shows that. Inside a bracketed list, a comment that sits directly before the closing bracket is the likely weak spot. The list reader may take it as an element, or fail to see the bracket after skipping it.

The tests should fix both cases through observable behaviour. The first loads a file that defines slashed as "a\\b" and checks that the value is a\b. The second evaluates [quote [1 « one » 2 « two »]] and checks that it prints as [1 2]. That covers a comment between elements and one at the end of a list. The existing checks still have to pass: a failing load throws UndefinedVariableException and leaves currentSourceFile null.